When the game-over interstitial flag is set, the interstitial ad keeps getting re-requested and shown on every frame for as long as the ad reports loaded. The player should see it once per game over, not a flood of repeat showings.

Right now the Update method in AdmobAdds checks GameOver_Interstitial together with interstitial.IsLoaded() and calls Load_Interstitial whenever both are true. Nothing clears the flag, so on each frame after the ad loads it is shown again. The simplest fix is to treat the flag as a one-shot request: once the ad is loaded and shown, clear GameOver_Interstitial. Clearing it only inside the IsLoaded branch matters. If the ad is not ready yet, the request should stay pending and be shown when it does load, instead of being dropped. Any caller that wants another interstitial later just sets the flag again. I also need to update the comment above that block, which describes the repeat behaviour.

In the menu test I set the flag and run two frames. The count of "ad shown: interstitial menu-interstitial" should go up by exactly one, reaching 2, not one per frame. The later explicit Hide_Interstitial plus Load_Interstitial calls should leave the count at 2 as well. The quit dialog's No button is also being changed to set Time.timeScale back to 1, with a matching mission test, so I'll keep the two together.